In the ranking popup, tapping the login/logout button connects or disconnects the player, but the button's label and the popup's remembered state stay as they were. The button should always show the right action ("Login" or "Logout") for the real connection status, so the next tap does the right thing.

Today, in the Login case, the handler calls PluginManager.instance.DisConnect() and stops. m_currState stays Login and btnLogOutLabel keeps its old text, so the next tap tries to disconnect again instead of offering a login. The other handler, in its Logout case, calls Connect() and also leaves both the state and the label alone. The fix is to update m_currState and the label, through LocalizeManager.instance.Get with "Login" or "Logout", right after each plugin call.

Disconnecting can be treated as certain: the state becomes Logout and the label becomes "Login". Connecting can fail or be declined, so I set the state and label from PluginManager.instance.CheckConnection() rather than assuming Login. If Connect completes asynchronously, CheckConnection may still return false right after the call, and that needs a look. A test should tap logout and expect the localized "Login" text. It should then tap login and expect "Logout" when the connection succeeds, and "Login" with state Logout when it does not.